The script commands "click" and "toggle" each repeat the same steps: find the object at the given path, get the right UI component, check that the object is active, and print a "no active … at" message if anything fails. The two copies can drift apart, and every new command that drives a UI component would add another. One shared check is wanted, with the same behaviour and wording for every component type.

Today each case calls Scene.Find(argument), uses GetComponent on the result if it is not null, and rejects the target when the component is missing or the object is not activeInHierarchy. The two messages are typed out by hand, "no active button at" and "no active toggle at". I will move this into one generic static method, constrained to Component, that returns the component or null, and that builds its message from typeof(T).Name. The message wording therefore comes from the type name, so the output will read "Button" and "Toggle" with a capital letter. Anything that matches the old lowercase text exactly still needs a look.

The callers become short. For "click", I keep the existing try/catch around the invoke and use button?.onClick.Invoke(). A missing button then does nothing and throws nothing, and I need no separate early break. For "toggle", isOn is flipped only when the returned toggle is not null. The null and inactive cases still print exactly one line and change no state. A test should check three things: clicking or toggling a missing or inactive path prints the message and leaves state untouched, a hidden toggle does not flip, and a shown button or toggle still acts as before.